The core code still builds against the old System.Data.SqlClient provider and carries `using` directives and aliases it no longer needs. It should move to Microsoft.Data.SqlClient like the rest of the core. Callers of `GetUsers` should also be able to request users by id without passing a parameters dictionary. This keeps the core consistent and makes the common call simpler.

Today this file imports System.Data.SqlClient, along with Common.Database, Common.Exchange, a `SerializationOptions` alias and the `_` DeclarationOnly alias. Other core files are moving to Microsoft.Data.SqlClient, so I switch the import here too. Mixing the two providers would give mismatched `SqlConnection`/`SqlParameter` types across shared helpers. The Database and Exchange imports and the two aliases look unused. I'll drop them, but I need to confirm the build still resolves every type that is left, `SqlTypes` for example.

`GetUsers(IEnumerable<int> userIds, IDictionary<string,string> parameters)` forces every caller to pass parameters. I give `parameters` a default of null, the same way `CacheGet` now defaults `startupModelLoading`. I also rename the first argument to `ids`. Any named-argument callers using `userIds:` will need updating, so I'll search for them. Null has to flow safely into `GetUsersWithoutPermissionCheck`, and I should check that it tolerates a null dictionary. The permission logic stays the same: holders of UserManagement see all users. A test should call `GetUsers(ids)` without parameters both as a user manager and as an ordinary user, and confirm the visible sets match the explicit-parameters call.